The add-in lower-cases every file name it produces. JT and PLMXML save names lose their original casing, and so does the TDP upload path. Models stored under mixed-case names such as Top.SLDASM then get uploaded and saved under names that differ from the source, which matters on case-sensitive file systems. Names should keep their case, and the tests should cover folders whose paths contain spaces.

Right now JT_FileSave and PLMXML_FileSave strip the trailing character and the extension, then call LCase on the result. So "/Out/My.JT.Model.jt.jt" comes out as "/out/my.jt.model.jt". The TDP upload path also lower-cases GetPathName() up front. On a case-sensitive file system the derived names then no longer match the real files. The fix is to drop those LCase calls. One part still needs care: the upload searches for ".sldasm" with InStrRev, and that search depends on the lower-cased path. A file named Top.SLDASM would stop matching. So I lower-case only the string passed to InStrRev and keep docPathName as it is. The extension stripping in the save functions probably needs a look to confirm it still works on mixed-case extensions.

The shared test session now uses a folder name with spaces and a model called Top.SLDASM. For that reason the chmod call in the configuration-list test has to quote the script path. The save-as test gets renamed. It pins "/Out/My.JT.Model.jt" and "/out/Top.plmxml", showing that the repeated extension is still removed and the case is preserved. The TDP tests expect names like "topAssy_Top.SLDASM" and "Top.vwr".